The farm notification list and the data-sync event list can only be opened by starting their activities directly, because no menu on the farm screen leads to them. Users should be able to reach both from the farm's options menu. The notification-reading test should open the list that way and then confirm that the read's upload entry appears in the sync event list.

Today ReadAFarmNotification opens FarmNotificationListActivity with a raw "start" command. That skips any path a user could actually take, and it shows nothing about the sync events that marking a notification read produces. The test already checks in the database that the read wrote one SysDataEvent row for Notification with type 'U'. What it does not check is that the row reaches a screen. I am adding two items to the farm master activity's OnOptionsItemSelected. menu_farm_master_notifications starts FarmNotificationListActivity, and menu_farm_master_sync_events starts DataSyncEventActivity. Both return true, in the same style as the existing add-crop-year case. The menu resource probably also needs the two item ids, and that still needs a look.

In the test I replace the start command with the menu item, so the scenario covers the navigation itself. After the read, I go Home again, open the sync-event item, and assert that the screen has a Notification row of type U for the notification's uuid, which ends in 7001 like its id. I match a substring that ends at the closing quote, so the uuid is checked as the end of the row text. This pins down the displayed layout of the table, the type and the uuid without depending on timestamps. Other jobs add similar menu items elsewhere, so I am following that pattern rather than inventing a new one.